The NEAT terminal registration master does not work. Both saving a terminal (adding, changing or deleting it) and listing the firm's registered terminals throw "not implemented", so users cannot register or view NEAT terminals. Saving should follow the requested user action. The list should show only the logged-in firm's terminals and come with the screen's role buttons, like the other terminal masters.

Right now both ExProcNeatMast and getNEATeminalreg throw NotImplementedException, and getNEATeminalreg sets RoleButton to default first. Any call to this screen fails. The other terminal and member masters are being filled in the same way. The save passes a display label, the UserAction, and an insert, an update and a delete statement to SaveByAction, along with named parameters. The read gets its buttons from RoleButtons and wraps a GetDataTable result with ToZipFile. I'll follow that pattern here rather than write separate add, edit and delete branches, so this master behaves like its siblings.

The table is neatterminal, keyed by firm, exchange code and terminal ID, with branch code and user ID as the data columns. The firm always comes from User?.FirmNumber, so a caller cannot touch another firm's rows. The insert uses "on conflict do nothing". A duplicate add therefore probably depends on how SaveByAction reports zero affected rows, and that needs a look. The list is ordered by exchange and terminal. Once the bodies are written, the System usings are no longer needed.

A test should cover:
- add, modify and delete each affecting only the matching key;
- the list being filtered to the current firm;
- RoleButton coming back for "NEAT Terminal Registration".